The register cart lays its two items out as if the grid had several columns. The basket choice sits in the second column, and the receipt is stretched across three columns in the strip below. The layout has only one column. Both items should stack in that single column, with the basket choice on top and the receipt under it, so the cart renders cleanly.

In RegisterCart, the first DxGridLayoutItem (Row 0) is placed at Column 1. The second item, the receipt, is at Row 1, Column 0 with ColumnSpan 3, and a comment says the span stretches the receipt across the bottom strip. The cart's grid has just one column, so an item in column 1 and a span of three both point past the grid. The basket choice probably ends up out of alignment with the receipt. The fix is to put the first item at Column 0 and give the receipt ColumnSpan 1. I'll also update the comment so it says the receipt takes the single column below the list. I could add more columns to the layout to match the old placement, but the intended design is one stacked column, so I'll change the positions.

For the test, I'll render RegisterCart through the existing OpenShop context in PosSaleFlowTests. It should check the style of each stub grid layout item in order: the first should read "grid-row:1;grid-column:1 / span 1" and the second "grid-row:2;grid-column:1 / span 1". That pins both the stacking order and the single-column span.